The shared static helper class that the device code uses for logging, status callbacks and backend calls is being renamed from `DeviceFacade` to `C`. Scripts and callers will probably reach it by that short name. The WinUSB port code still refers to `DeviceFacade` everywhere: in the status polling loop, the open routine, the send and send-and-receive paths, and the receive routine. Once the class is renamed, that code will no longer build. Every reference must point to `C`, and logging output, status callbacks and return values must stay exactly as they are today.

The port code reaches the facade in several places. A background loop calls `instance.Status()`, passes the result to `DeviceFacade.ChangeStatus?.Invoke`, then sleeps 2000 ms. The open routine logs "WinUSB open: BrileTia" through `LogInfo` and returns "OK" when `link.IsOpen`. Otherwise it logs "BrileTia interface is closed" through `Log` and returns "BAD". The two send methods share the same guard: if `link` is null or not open, they log "WinUSB TX rejected: port closed" and either return or return an empty array. Otherwise they log the TX command with `HexPreview` and build a `BrileTiaBox_Protocol_Package`. The request/response path also logs the RX frame and catches `TimeoutException`, `InvalidDataException` and any other exception separately, each with its own `LogInfo` message. The lower-level receive routine does the same through `Log`, with messages like "COM Port == null" and "-> Rece: ".

None of that behaviour needs to change. What forces the edit is that the facade class itself becomes `public static class C`. Every `DeviceFacade.` qualifier here becomes a dangling reference. The same rename reaches the serial and firmware reader, which calls `SendAndReciveCommand` and `LogInfo`, and the facade's own self-references: `SessionID` and the `FileForDownload` type used in deserialisation.

I could leave a thin `DeviceFacade` class that forwards to `C`, but I'd rather not. The facade exposes mutable static delegates such as `MyLine` and `ChangeStatus`. A forwarding shim would either duplicate that state or need property wrappers around each field. Duplicated state would mean a subscriber attached through one name never hears events raised through the other. A per-file `using` alias would also work, but it hides the real name and has to be repeated in every consumer. A plain rename of each qualifier keeps one source of truth and matches what the other consumers are doing.

The edge cases are about keeping behaviour identical rather than adding anything. The null-conditional invoke on `ChangeStatus` must stay, because the loop runs before anyone may have subscribed. I need to keep the split between `Log` and `LogInfo` call for call. The facade defines a `LogLevel` with DEBUG and INFO, so switching a TX/RX trace to `LogInfo` by accident would change what users see at the default level. The message strings, including the Polish comment and the typo in "Rece", stay byte-for-byte. Log consumers or scripts may probably match on them.

Beyond this file and the ones already moving, I still need to search the whole project for remaining `DeviceFacade` references. That includes any script text evaluated through the C# scripting API, since string-based code won't be caught by the compiler. The VIN client classes now sit in a `Koparka` namespace, and the facade constructs `Client` and `KoparkaRequest` unqualified from namespace `N`. That probably needs a `using` or a qualified name there, and it is worth checking.

A test should pin down that nothing observable moved. With the port closed, a send-and-receive call returns an empty array and emits the "port closed" rejection through the INFO channel. With an open link, a handler attached to `C.ChangeStatus` receives status updates from the polling loop. Beyond that, a clean build with no lingering references to the old name is the main check.